Programs started in the test sandbox under Mono do not reliably get the locale the test asks for. If the outer environment sets a stronger locale variable, the Japanese test can see English captions. The sandbox's language setting should always take effect.

Sandbox starts each program with LANG set to Lang, along with MONO_IOMAP, PATH and TEMP. LANG is only the fallback in the locale order, though. If the runner's own environment has LC_ALL set, the child inherits it and LC_ALL wins, so Mono picks its culture from the runner rather than from Lang. The Japanese StartTests case then waits for "パスワード設定/解除 Ver." and never sees it. I will also set LC_ALL to Lang in the start info. That overrides every LC_* category at once, which is simpler than clearing each inherited variable. A side effect is that date and number formatting in the child follow Lang too, which seems right for a sandbox meant to pin the environment.

I will also drop the System.Text.RegularExpressions import here, since this file probably no longer uses Regex. I still need to check that before removing it. The Japanese caption test is the one that should pin this down, and it should pass even when the shell running the tests exports a different LC_ALL.